For G-code arcs in the G18 or G19 plane whose radius is within the precision tolerance, the fallback straight segment is drawn with its endpoints in the wrong axes. These tiny arcs should appear in the correct place, consistent with arcs in that plane that are long enough to interpolate.

When an arc's ArcRadius is at or below Precision, the code skips interpolation. It adds copies of Novi.StartPoint and Novi.EndPoint straight into LstTockeZaPovuci and draws a straight line between them. That works for G17, but ActiveBlockPlane can be 18 or 19. The points collected here are probably expected in a coordinate order permuted to suit that plane, and the raw copies skip that step, so small arcs in XZ or YZ land on the wrong axes. The fix builds the two points in a rotated order. For plane 18 it uses Z, X, Y. For plane 19 it uses Y, Z, X. Any other plane keeps the plain Copy().

I still need to check that these permutations match exactly how the larger-radius branch maps its interpolated points. Otherwise the degenerate case would disagree with normal arcs in the same plane. A test should feed a near-zero-radius arc in each of G17, G18 and G19. It should assert the two points that come out, and that they line up with a full arc's endpoints in that plane.